When the 商品报损 table is empty, the buttons that edit or delete the current damage record should do nothing. Today they can fail, because the guard still reads the 是否审核 flag of a current row that does not exist. An empty table should be handled quietly.

In the two handlers for 商品报损, the edit one and Click_ea0cc227 (the delete one), the guard combines a row-count check with a check of TableRow("是否审核") using VB's And. And evaluates both operands. So when GlobalProperties.Tables("商品报损") has no rows, Tables("商品报损").Current is probably Nothing, and indexing it still runs and throws, even though the count test is already False. Switching to AndAlso short-circuits, so the flag is read only when a row exists. Nesting two Ifs would give the same result but is noisier.

The same pattern sits in the 入库单信息 and 库存盘点 handlers, and those get the same fix. The delete handler for 入库单信息 has an Else branch that shows "已审核单据不能删除!!", so the tests must pin down what an empty table produces there. A test should raise each handler, including Click_ea0cc227, against an empty project and assert that no exception occurs and only the expected messages appear.